Each time a fade starts, the callback passed for that start should fire exactly once. Today a start callback can fire again on a later fade if the earlier fade has not finished. Callers then see a duplicate or stale "started" notification with the new tag.

The start method adds the caller's onStarted to the public OnStarted event and then invokes the event with the tag. The event is only cleared to null in the update path, once timeElapsed reaches timeTotal. If a second fade begins before the first completes, OnStarted still holds the first handler, so the old callback runs again with the new tag. The wholesale clear also wipes any handler added from outside. The start callback is meant for one moment, so storing it in an event gains nothing. I plan to drop OnStarted entirely and call onStarted directly, after a null check. A null argument then simply means no notification.

Removing a public event means any outside code that subscribes to OnStarted will break, so callers across the project still need a look. OnFinished keeps its subscribe-then-invoke pattern for now, because it must persist until the fade ends. A test should start a fade, start another before timeTotal elapses, and check that each start callback fires once with its own tag.